When a configured title has more than two slash-separated parts, it is shortened into a tooltip span. A quote or '<' in that title currently becomes part of the HTML markup and breaks the output. The full title and the shortened text should always display as plain text.

When `_returnValue.Split('/')` gives more than two parts, the method builds a span. The whole string goes into a single-quoted `title` attribute, and the first two segments plus "..." become the visible text. Both are concatenated raw. A `'` in the title ends the attribute early. A `<` or `&` is read as markup. The existing comment already admits this. The span is meant to hold text, so the fix is to encode at the point of concatenation. I use `System.Net.WebUtility.HtmlEncode`, which needs no extra reference. It escapes the single quote as well as `<`, `>`, `&` and `"`, which matters because the attribute is delimited with `'`.

I encode the visible text too, since it comes from the same string. I encode the joined two segments as one value. The span tags and the literal "..." stay raw. The path for titles with two parts or fewer returns the value as-is, and its callers still need a look.

A test should pass a title such as `a'b/<c>/d` and check two things. First, the attribute holds the encoded full string. Second, the visible text is the encoded `a'b/<c>` followed by "...".